When a sample XML file holds several samples, or several measurements within a sample, data leaks from one to the next. Repeat rows of a later sample can end up linked to element rows that belong to an earlier sample. Rows held for ordering one measurement can be carried into the next measurement. Both produce wrong parent/child links in the imported data. Separately, when parsing fails, the error names only the line, element name and value, not the file. That makes a bad file hard to find during a multi-file import. Each sample and measurement should stand alone, and parse errors should name the file.

The sample-reading routine calls mSampleData.NewRecord() so the new row gets its negative SamplesID before Measurements and Statistics run. It then reads elements in a loop. mElemNameHash is never reset between samples. It probably maps an element name to the element row created for it. When a second sample uses the same element names, a repeat row looks up its name and can find the first sample's element row, so the repeat gets linked to the wrong parent. The fix is to empty mElemNameHash right after NewRecord(), before the read loop, so every lookup during this sample only sees rows this sample created.

I considered keying the hash by SamplesID plus name instead. That would touch every insert and lookup site and still keep stale entries alive for the rest of the file. Clearing the existing instance at the sample boundary is one line and matches how the data is scoped: element rows never belong to more than one sample. I want the clear after NewRecord() rather than at the end of the previous sample. That way a sample that aborts part-way cannot leave entries behind for the next one.

The ordering method at the end of the class walks the include-order elements and places the rows held in dataRowsHash. Nothing empties that hash afterwards. The next measurement therefore starts with the previous one's held rows still present, and they can be placed a second time. I'll clear dataRowsHash once the ordering loop finishes. The rows have already been placed, and each measurement should fill its own set. The `break` inside the loop's switch only leaves the switch, so it does not skip the clear. I still need to check whether anything in that method can return early or throw before reaching the end. Probably it cannot, but if it can, a stale hash could survive that path.

For the error messages, the four catch blocks (DataTierEndOfFile, DataTierEndOfLine, DataTierException and the general Exception) each build either a plain "File parsing error" message when mReader is null, or a formatted one with line, name and value. I'll add the file to both forms in all four blocks, using Connection, which is probably the path the reader was opened on. In the formatted case it becomes a fourth placeholder, {3}, so the existing indices and argument order stay unchanged. The four blocks stay worded identically so logs remain consistent. If Connection is null when mReader is null, both string concatenation and string.Format treat it as empty, so the message degrades rather than throwing inside the handler.

The wrapping itself stays as is. Each block still throws a DataTierException with the same "Possible Cause" text and the original exception as inner. Callers that catch DataTierException or inspect the inner exception see no difference beyond the longer message.

Tests should pin down three things. First, a file with two samples that share element names and carry repeats: each repeat row must reference its own sample's element row and SamplesID. Second, a sample with two measurements: after ordering, the second measurement must contain only its own rows, with no duplicates from the first. Third, a malformed file, both one that fails before the reader exists and one that fails mid-read: the exception message must contain the file path, and in the mid-read case it must still contain the line, name and value.